A mine's state has no measure of how close it is to finished. The only "progress" it offers is how far the current work cycle has run, which says nothing about how far the player has got through the mine's unlock steps or what is left to spend on it. The progression simulation and the profile's debug tools need this per mine: the share of levels owned up to the mine's last unlock step, and what the remaining levels cost. They also need a way to dump the mine's public fields as a tab-separated row for analysis.

Today PCState.TotalProgress returns how far the running cycle is, 1 − m_secondsToComplete / CycleSeconds(), or 0 when the mine is not running. That is a per-cycle number, and the name misleads anyone who wants overall completion. The game-wide CalculateProgress and CostOfAllMines in ProgressGameBase need a per-mine "funds left" that they can update and sum. So I am repurposing TotalProgress rather than adding a second similarly named method. The callers of the old cycle meaning still need a look, since they would quietly change behaviour.

The target level is the m_level of the last entry in m_unlocks.AssetData. When there are no unlocks, or m_unlocks is null, I fall back to m_numberOwned, which makes the mine count as complete. TotalProgress guards against a target of zero or less by returning 1, and clamps the result with Math.Min so that owning past the last step still gives 1. UpdateFundsLeft stores Cost() of the levels still missing, with Math.Max keeping the count at zero or more, so a finished mine records Cost(0). That should be 0, but Cost is worth checking. I keep the value in a serialized field, m_fundsLeft, so CostOfAllMines can sum it without recomputing.

For the TSV row I reuse Tile's generic header and entry writers with Tile.s_exclusions, writing the header only when asked. Tests should cover these cases. A mine with no unlocks reports 1. A mine halfway to its last step reports 0.5. A mine past its last step stays at 1 and has m_fundsLeft of 0. After CalculateProgress, CostOfAllMines equals the sum of what each mine still needs.